Nothing tests the application's startup path. It should show the splash screen, then leave a single main window open with the extract screen loaded in its body. A regression there would break every launch unnoticed, so a test should cover it.

The existing tests build MainForm directly and check things like whether it gets disposed on close. None of them runs the real entry point, so the sequence from splash to main window is never exercised. I want a test that calls the assembly's entry point through reflection, exactly as a launch would. Since that call blocks in the message loop, a WinForms Timer fires on the same thread and inspects Application.OpenForms. Ticks that land while the splash is still the last open form, or while nothing is a MainForm yet, just return. Once the last open form is a MainForm, the test records the open-form count and the type of the first control in pnl_body, then closes the main window so the entry point returns.

The assertion pins down "1 ExtractUserControl". That means the splash must be gone, leaving exactly one open form, and the extract screen must be loaded first. The timer is stopped after the call returns so it does not leak into other tests. I still need to check that pnl_body is reachable from the test assembly. If the entry point ever never shows a MainForm, the test would hang rather than fail, which is a risk worth keeping in mind.